The generic helper that our WinForms extender providers use to decide whether a per-control property value gets serialized has an unclear, unreadable name, ExtenderProviderSerializationDecisionMakingLanralioy, and the comments call these objects "lanralioies". Anyone reading OpDynamicParametersProvider, OpConfigValueBinder, OpConfigItemProvider or OpStatusMessageProvider has to guess what the word means. The type should be named ExtenderProviderSerializationDecisionMakingStrategy, because it is a strategy, and every field, local and comment should use the same word. Designer behaviour, defaults and disposal must not change. This is a readability fix only.

In OpDynamicParametersProvider, three fields use ExtenderProviderSerializationDecisionMakingLanralioy: dynamicVariableName, dynamicVariableValueType and onlyWhenVisible. All are keyed by IEditValueView. The constructor builds them with a default value and a boolean flag: string.Empty with true, DynamicVariableValueType.String with false, and true with false. Dispose calls base.Dispose first and then disposes the helpers. EditValueViews exposes dynamicVariableName.Controls. Nothing about that behaviour is in question. The problem is that the type name and the comments in Dispose and on EditValueViews use a word that means nothing to a reader, even though the object is plainly a strategy that decides serialization.

I'm doing a pure rename to ExtenderProviderSerializationDecisionMakingStrategy. I keep the generic parameters, constructor arguments and call order exactly as they are. I considered a type alias or a subclass with the new name so the old name would keep compiling. That would leave two names for one concept, which is the confusion I'm trying to remove. These consumers are all inside our own components, so a clean rename is cheaper. The comments change with the type so they read "strategy" and "strategies".

The rename has to reach every user in the same change, or the build breaks. OpConfigValueBinder and OpConfigItemProvider declare readonly fields of this type keyed by IEditValueControl. OpStatusMessageProvider has a field called serializationDecisionMakingLanralioy, which I rename to serializationDecisionMakingStrategy. Its lambdas reach into other providers' private field, so those references must change too. The class definition itself and any other references still need a look across the project. A successful compile of all consumers is the main check. A test should also pin down that behaviour is unchanged: the defaults each provider returns, the status-message fallback order through AddProvider, and that disposal still releases the helpers.